The prefab-building helpers use bare noun names that don't say what they do. In Unit_Prefabs, the helper that hangs a shadow child under a sprite is called Shadow, so a call like Shadow(chinook_sprite) reads as if it fetches or returns a shadow rather than adding one. It should be renamed to a verb name so calls read as actions and stay consistent with the scene-building helpers. Behaviour must not change.

Right now the static helper Shadow(GameObject sprite) creates a child named "Shadow" with a SpriteRenderer and puts that renderer on the "Shadows" sorting layer. It returns nothing. It is called on the paratrooper sprite and on the chinook sprite. The name is a bare noun, and it also matches the child's name, so at a call site it is not clear that the call mutates the prefab. The scene-building code is getting the same treatment, with verb-led names such as Place_Patrol_Point and Start_Patrol_At. So I'm naming this one Add_Shadow. I'm keeping it a static void helper and not returning the child, because no caller needs the renderer back. I'm also not moving it into Prefab_Builder, because the "Shadows" layer choice belongs to unit prefabs.

This is purely a rename. The child's name "Shadow", the SpriteRenderer and the sorting layer all stay the same, and both call sites in this part of the file switch to the new name. Unit_Prefabs is a partial class, so another part of it might still call Shadow. I need to search for every caller, or the build will tell me. There is nothing new to test. Existing checks that the paratrooper and chinook prefabs each get a "Shadow" child on the "Shadows" layer should still pass unchanged.